In the Viking level controllers (FrozenDead, IceFortress, OdinsTreasure), the Tegra-detection code keeps the result of SystemInfo.graphicsDeviceName in a variable named glVendor. That value is the GPU device name, not the vendor, so the name misleads readers. The enemy-spawning code also has an unneeded cast of this to its own base class. Clean both up in all three controllers without changing any behaviour.

In this controller the Tegra check reads SystemInfo.graphicsDeviceName into glVendor. It lowercases it to look for "tegra", then tests the raw string for "2" before "3" to set tegraGen. The value is the device name, not the GL vendor string, so I rename the variable to deviceName at every use. The Contains calls and their order stay exactly as they are, so a name holding both digits still counts as generation 2. The comment above them already says this. I am not touching that logic, because this is a naming cleanup. When spawning, the code assigns (scrLevelControlBase)this to enemyScript.m_controlBase. The class derives from scrLevelControlBase, so the upcast is implicit and I can drop it.

The sibling controllers IceFortress and OdinsTreasure have the same copied block, so I make the same edits there. In those two files I also rename the loop variable spawnCounter to spawnTemplate, since it iterates spawn objects and counts nothing. In OdinsTreasure, the idx copy in _SpawnNewWitchDelayed is redundant. A parameter is already captured per coroutine instance, so I pass index directly. Nothing here should change behaviour. A useful check is that tegraGen still comes out 2 or 3 for sample device names, and that spawned enemies still get this controller as their control base.